The code has readability problems. Some places use fully qualified names such as System.Net.WebRequest, System.Net.WebUtility, log4net.LogManager and System.Net.NetworkInformation.NetworkInterface. Other places use the short forms. Several parameters and locals have vague names: a single-letter "p" for a priority, "request" for an int id, and "payload" or "file" for things that are really something else. This makes the code harder to read and review. The names should be consistent and descriptive, and behaviour and public call semantics should stay exactly as they are.

In this file, the WebRequest factory methods spell out their return types as System.Net.WebRequest. The two static Create overloads do this, and so does the explicit IWebRequestCreate.Create. Yet the body of the first Create already calls WebRequest.Create unqualified, so the short name already resolves to System.Net.WebRequest here. Dropping the namespace prefix therefore changes nothing at compile time or run time. PriorityWrapper's constructor and its implicit conversion from string both take a parameter named "p". Renaming it to "priority" makes the intent obvious, and the normalisation logic stays the same. An empty string is still kept as is, and any other string still gets its first character upper-cased and the rest lower-cased.

I prefer plain renames and dropped prefixes over adding aliases or wrapper types, because the goal is readability with no behaviour change. The one C# risk with renaming is named-argument callers. A call like new PriorityWrapper(p: "high") would stop compiling. It is worth a quick search for that, though it is probably rare. The conversion operator cannot be called with named arguments. Parameter renames in the other files carry the same small risk for callers that use named arguments.

The same tidy-up applies elsewhere. In other files I drop the namespace prefixes on NetworkInterface, LogManager and WebUtility, and rename request to requestId and payload to requests. I also rename the zip entry streams so that source and destination read correctly. Tests only need to pin down that priority casing, the empty-string case, and the Create headers behave as before.